The player-record data access code binds the player, competition and phase identifiers by forcing each one through an explicit integer conversion. It does this in the insert, the update and the delete of player records. Neighbouring values such as the team id and the record value are handed over as they are, so the three ids look special when they should not be. The conversion repeats the same intent three times and can hide what type the ids really hold. I want the three identifiers bound from the record object directly, as the other fields already are, with the same stored results.

Three methods in this statistics data access class build SQLite commands against player records. They add parameters named @idJoueur, @idCompetition and @idPhase, each declared with DbType.Int32. The Value of each parameter is stats.IdJoueur, stats.IdCompetition or stats.IdPhase wrapped in an (int) cast. Two of the methods prepare a command and also bind @type, @valeur and, in the second one, @idEquipe. The third is the DELETE against DYN_record_joueur, filtered on those three ids plus type. In the parameter code I can see, @valeur and @idEquipe take their properties without a cast, so the three ids stand out.

The cast does nothing useful if these properties are already int, and I expect they are. It only adds noise, and anyone reading it wonders whether the ids have some other type that needs narrowing. Before I remove it I still need to check the declarations of IdJoueur, IdCompetition and IdPhase on the record model. If one of them turns out to be long or unsigned, dropping the cast changes the boxed value that reaches the provider, and I would have to think again. If one is a nullable int, the cast currently throws on null. Without the cast, null would be boxed and handed to the provider, and I would need to check how SQLiteParameter then binds it. The DbType on each parameter stays Int32, so the provider still knows the column is an integer.

I prefer removing the casts over the alternative the code hints at, which is adding casts everywhere for symmetry. For example, @type in the DELETE already goes through (int) while the insert passes TypeRecord bare under DbType.Byte. Spreading casts around would make every binding noisier. Letting the declared DbType carry the intent keeps the lines uniform with @valeur and @idEquipe. I will leave the @type bindings alone. The DELETE binds it as Int32 with a cast and the other two bind it as Byte without one, and that difference is a separate question from the ids.

The edit is mechanical. It touches the same three Value assignments in each of the three methods and nothing else. The SQL text, the cmd.Prepare() calls, the parameter names, the declared DbType values and the execution calls all stay the same. No other file needs to change, as long as the property types are what I expect. A quick search for other places that cast these same properties would show whether the same cleanup applies elsewhere, but that is outside this piece of work.

A test should pin down that the stored results do not change. I would insert a player record with known player, competition and phase ids, then read it back and compare. Next I would update it with a new value and confirm the same row is changed. Last I would delete it using the same ids and confirm the row is gone. If any of the id properties can be null, a case with a null id would show whether the new binding behaves acceptably.